The new-user tutorial run in our start tests stops at the second tutorial battle's special-skill line, because the special skill's cut-in could not be played. That cut-in is now available, so the run should go on. It should cover the cut-in and the hit that fells the enemy, the victory line, the result screen, the gacha's tutorial free draw, the name input, and the beginner-mission lines that end the forced tutorial on a freshly opened my page. Until the test reaches that point, regressions in the later tutorial steps, and in the server calls they make, go unnoticed.

The test currently plays the second tutorial battle (quest 99999) through the quiz, the fragment skill and attack, and the enemy's count-down and attack. It then asserts that the enemy lost HP and that the player took damage, and it ends there. Its summary explains why: the special skill's cut-in prefab is not shipped. With that available, the test's name and summary should describe the longer path: second battle, gacha, name, and up to the beginner missions.

The Play helper already taps through navigator lines, the tutorial board and the Metis dialog, and it answers quizzes. It knows nothing about two screens the longer path passes through. One is the dungeon result, DungeonResult.GameResult, which shows pages and then an OK. The other is the gacha's product animation. I will handle both inside Play. A separate loop would duplicate the frame stepping and the line collection. On the result screen I press m_buttonOk when m_objButtonOk is active and m_buttonTapNext otherwise. On the product I press m_buttonSkip. Both presses happen only every 30 frames, so a page has time to settle before the next tap. I also update Play's summary to mention them.

For the battle's end, I collect lines until "unload GameResult" has appeared twice in Host.Scenes. The first result was the first tutorial battle's, so a second unload means this result was tapped through. While playing, I record whether a "Hissatuwaza(Clone)" object ever existed, which proves the cut-in ran. When "よくやったわ" first appears as the last line, I capture the enemy's HP, and it should be 0. The lines should be exactly "必殺技を使いましょう" and "よくやったわ", and the player's step should be MypageToGacha.

The next Play call runs until NameInput appears. It should collect the two gacha lines. The server state should show one history entry with gacha_id 100, eleven fragments, and the InputName step. Name entry needs care. I let the scene run for a couple of frames first, then set the InputField's text to "Alice", run one more frame, click decideButton, and press Yes on the confirmation. Setting the text too early might be overwritten by the scene's own initialisation, which is my guess at why the waits are needed.

Waiting on the final lines has an edge case. The step change to StartMission is visible on the client's TutorialCache before my page reloads. So I wait on that cache, assert the name and step on the player, and check EndForceTutorial. Then I run 30 more frames before asserting that MyPage exists.

To pin down ordering, the test asserts the exact scene sequence after the last "load GameResult": the gacha select, product and result loads, the name input, and the unload and reload of MyPage. It also asserts the exact server calls from gacha.Exec onward: gacha.Exec, user.SetUserName, user.GetUserData, tutorial.SetStep. That catches extra or missing requests. Errors must still be empty. Other files probably need changes too, such as the fake server's gacha and username handlers and the shipped cut-in prefab. Those still need a look.